The event plumbing for the video grabber control stores its subscriber lists in private delegate fields named with single letters (a, b, c, d, f through s). The raise methods and the event add/remove accessors refer only to these letters, so it is hard to tell which event a field belongs to, and a mix-up between two events would go unnoticed in review. Each field should carry the name of the event it backs, so the raise path and the subscription path read clearly. Subscribing, unsubscribing and raising must behave exactly as they do now.

Right now each internal RaiseOnOn… method checks a one-letter delegate field for null and, if it is set, invokes it with the sender and event arguments. RaiseOnOnPlayerDurationUpdated uses a, RaiseOnOnAuthenticationNeeded uses b, and so on through RaiseOnOnTVChannelScanCompleted, which uses s. The letters skip e. Why is unclear, though that name would probably clash with the e parameter the raise methods take. The public events elsewhere add and remove handlers on those same letter fields through synchronized accessors. The mapping from letter to event exists only by position, and nothing in the name ties a field to its event.

That position-only mapping is the real problem. Many of these fields share a delegate type. OnRecordingPaused, OnRecordingReadyToStart, OnReinitializing, OnStoppingGraph, OnStoppingGraphCompleted and OnTVChannelScanCompleted, for example, all use plain EventHandler. If an accessor wrote to g while the raise method read h, the compiler would accept it, and the wrong handlers would run or none would run. With letter names, a reader cannot spot that by eye.

I'm going to rename each field after the event it serves, in lower camel case: onPlayerDurationUpdated, onAuthenticationNeeded, onRawAudioSample, onRawVideoSample, onRecordingCompleted, onRecordingPaused, onRecordingReadyToStart, onRecordingStarted, onReencodingCompleted, onReencodingProgress, onReencodingStarted, onReinitializing, onResizeVideo, onStoppingGraph, onStoppingGraphCompleted, onTextOverlayScrollingCompleted, onThreadSync and onTVChannelScanCompleted. I considered leaving the fields alone and adding comments next to each raise method. Comments drift, though, and they would not make a swapped letter look wrong. Field-like events would remove the private fields entirely, but the class raises them from separate internal methods and uses explicit synchronized accessors, so I'm keeping that structure and changing only the names. The null check and the direct invocation stay as they are, with the same sender and argument objects passed through. The existing doc comments about shared argument objects and per-sample firing still apply unchanged.

The rename has to be done consistently in both places. The declarations and the add/remove bodies of every corresponding public event, in the other file, must switch to the new names in the same step, or the build breaks. Because the compiler catches missing names but not swaps between fields of the same type, I'll check each accessor against its raise method pair by pair. Other events further down, such as the TV channel scan started event, may use different storage. I still need to look for any remaining reference to the old letters, including reflection or string-based lookups, before calling this done.

No behaviour should change. Raising an event with no subscribers still does nothing. Adding and removing handlers still goes through the same synchronized accessors. Removing a handler that was never added still leaves the list unchanged. Since these are private fields, no outside caller can depend on the old names unless it uses reflection, which is the one case worth confirming.

A test should pin the wiring itself. For each event, subscribe a handler through the public event, call the matching RaiseOnOn… method, and assert that exactly that handler ran with the same sender and the same argument object. It should also assert that handlers on neighbouring events of the same delegate type did not run. That catches exactly the swap the old names hid, for example between OnStoppingGraph and OnStoppingGraphCompleted. A second check should remove the handler and confirm that raising no longer calls it and does not throw.